On the person edit form, the amounts in the "other rights" grid (correction sums, gross reductions, court decisions, travel passes, unused leave) are turned into whole numbers in a way that rounds exact halves to the nearest even number. A value of 2.5 becomes 2 while 3.5 becomes 4. The whole amount kept behind each cell then disagrees with the usual half-up rounding that users expect and that the rest of the payroll probably uses. Every half should round away from zero, so that 2.5 becomes 3 and -2.5 becomes -3, for all five amounts.

When the grid rows are filled, each cell's Value is set to a formatted string through decimalManager.DecimalToString10. Its Tag is set to an AlteDrepturiObj whose integer Suma is computed with Convert.ToInt32 on the item's value. The values look like decimals, given the decimal formatter, though that is an inference. Convert.ToInt32 on a decimal or double uses round-half-to-even. So a sum ending in exactly .5 lands on the even neighbour, and the stored integer can be one unit lower than the user expects. It differs from the shown value depending on parity. This affects Diferente, DiminuariBrute, HotarariJudecatoresti, PermiseDeCalatorie and SumaCONeefectuat in the same way.

I plan to round explicitly with Math.Round(value, MidpointRounding.AwayFromZero) and then call Convert.ToInt32, whose input is then already integral. Plain Math.Round is not enough, because its default mode is also to-even. Widening Suma to a decimal would spread into every consumer of AlteDrepturiObj, so that is a larger change than the bug needs. Away-from-zero also gives symmetric results for negative corrections, which Diferente can plausibly hold: -2.5 becomes -3, not -2. Access through .Value still throws on null exactly as before, and the overflow behaviour of Convert.ToInt32 is unchanged. Any other spot in the project that builds AlteDrepturiObj or converts these sums to int the same way still needs a look, so that saving and reloading agree.

A test should fill a row with values of 2.5, 3.5, -2.5 and 2.4 and check that the Tag Suma comes out as 3, 4, -3 and 2 for each of the five amount types. It should also check that the displayed cell text is unaffected.